The state dump printed for each scene leaves out too much to diagnose the boss and end-of-level scenes. It lists texts, pressable buttons, animator flags, body positions and tags. It does not show which images are on screen, such as a result image that is showing but has no pressable button. It also does not show how much health a boss or enemy has left, or where the camera is. Please add these to the dump so a failing run can be understood from its output alone.

Right now the dump prints each visible text, the pressable buttons, each active object's set animator flags, and a "where" line. The "where" line gives the tag and position of every active Hunter or Enemy-tagged object, followed by a tag histogram. World 8 now gets a second boss tagged EnemyHugeGian2Mang, and the result images are built differently. So when a chase-the-boss test stalls, I need to know whether the boss is being hurt at all, and whether ImgPass or ImgGameOver is drawn. The dump answers neither. A drawn image is not a pressable button, so the buttons line does not help.

I'll add an "images" line. It lists live objects with an enabled Image component that pass the existing Visible check, and it prints only when there are some, so ordinary scenes don't get noisier. For health I'll extend each "where" entry instead of adding another loop over bodies. Each entry gets a helper that finds a child named "HealthBar" and prints its currentHealth and maxHealth with the invariant culture, so the output doesn't depend on locale. Bodies without that child add nothing. I'll append the main camera's position to the same line, since camera shake is something tests check.

One thing to check: the helper assumes a child named HealthBar always carries a HealthBar component. That seems to hold for the prefabs built here, but I should confirm it. The same goes for Camera.main always being present in these scenes. No test depends on the dump text, so this only improves diagnosis.